Deploying an IBM web service from a DB2 view fails when the schema or view name needs delimiting, such as mixed-case names or names with special characters. The generated "select * from schema.name" doesn't resolve because the names come as the catalog stores them. Also, generated ALTER scripts join the privilege grant/revoke SQL with a reversed "\n\r" line break. Both should produce correct SQL.

Right now DeployIBMWebService builds its command by plain concatenation: "select * from " + schemaName + "." + objectName. The names passed in come from the node's command undelimited, exactly as the catalog has them. So a lower-case or otherwise special name gets folded or misparsed and the select fails. The MS web service path is different: its caller passes names that are already delimited (from Click_ViewMSWS). So I leave DeployMSWebService's concatenation alone and only update its comment to say this, because delimiting again there would double-quote. For the IBM path I wrap each part with SQLIdentifierFormatter.FormatModelIdentifier. The same concatenation exists in the sibling provider's DeployIBMWebService, so that one gets the same fix. I still want to check whether the IBM provider itself expects the raw names, since I keep passing the raw schemaName and objectName to it.

The separate join bug: the privilege SQL is appended after "\n\r", which is a reversed CRLF. It should be "\r\n", here and in the sibling grant/revoke join. That join still runs even when nothing came before it, so the result can begin with a line break; I'm not changing that. Tests should cover a mixed-case view name producing quoted identifiers in the IBM command, and the combined ALTER script containing "\r\n" before the grant/revoke SQL.